The grid appearance values are being renamed from colour names to names that describe a grid's role and editability: master or detail, read-only. The person screen still sets up its two master grids and all its detail grids (articles, related customers, transactions, correspondence, open items, sales, linked files, vehicles) with the old colour names. Those grids should get the read-only master and read-only detail appearances under the new names. The screen must look and behave as before, and must build against the renamed values.

In its constructor setup, this form calls SetGridLayout on every grid and passes a Wo5MainWindow.GridAppearance value. The two master grids, DGVMainPersonenFremd and DGVMainPersonenEigen, get Blue. Every detail grid gets BlueDetail. These names describe a colour, not what the grid is for. The appearance values are moving to names that state the grid's role and whether it is read-only. The old colour names probably no longer exist or will not stay, so this file has to move to the new names along with the rest of the plugin.

The mapping is direct. Blue, used on the master lists, becomes MasterReadOnly. BlueDetail, used on the detail pages, becomes DetailReadOnly. The person lists and their detail tabs are display grids, and edits go through separate edit windows opened with NewEdit, so read-only is the right description. I will not use this change to regroup the grids or merge the two SetGridLayout call styles into a helper. The aim is the same appearance under a clearer name. A loop over a grid array would hide the per-grid tweaks placed between the calls.

Those tweaks are the main thing to keep. After SetGridLayout, several grids get further settings: DGVMainPersonenEigen.MultiSelect = false, RowHeadersVisible = true on the transactions, correspondence, open-items and linked-files grids, and DrawInfoNoData = true on DGVDetailOffenePostenSimple and DGVDetailVerknuepfteDateien. SetGridLayout probably sets some of these same properties, so each override must still run after the layout call for its grid. I only swap the enum argument and leave the order as it is. The CS0612/CS0618 pragma pairs around DGVDetailKundenVonV and the open-items section also stay as they are. They silence obsolete-member warnings that have nothing to do with the appearance value.

The same rename runs through neighbouring code. In the edit handlers, CallMode.EditFixed becomes Edit_NoResult. In the print path, CallMode.NewCopy becomes FromExistingNew_NoResult, and the CallType_PrintSend members move to the Print_Detail_Distinct family. KitPrintJobResult.AbortedOperation becomes UserAborted, and the default own-data setting key becomes Reference_EigeneDaten. In PersonDiskret, DGVFahrzeuge moves from AllMain to MasterReadOnly. I should search the whole project for any other use of Blue, BlueDetail or AllMain so nothing is left on the old names. The enum definition itself belongs to the shared window base and still needs a look. I want to confirm that MasterReadOnly and DetailReadOnly produce the same styling that Blue and BlueDetail did.

The build will catch any reference left on an old name if the old members are gone. If they are kept as obsolete aliases, a missed reference would only raise a warning, and the pragma-disabled regions could hide such a warning. That is one more reason to search the whole project rather than rely on the build.

A test or manual check should open the person screen and confirm several things. Both master lists show the read-only master style. The own-firm list still allows only a single selected row. Every detail tab shows the read-only detail style. Row headers still appear on the transactions, correspondence, open-items and linked-files grids. The simple open-items grid and the linked-files grid still show the no-data notice when empty. Double-clicking into transactions or correspondence should still open the edit window. That confirms the CallMode rename in the edit handlers works as intended.